Tests that start the ROOT scene cannot get through ROOT.Awake on the test host. Awake opens DARKNESS and five shared menus (task, result, buy-combo, buy-weapon, rating-up), and none of these prefabs are available there. Tests need a single setup call that provides all of them, each with the child names its code looks up, so ROOT-level scenarios can run.

The Host test helper already has MenuPrefab, which builds a menu prefab: the given Menu subclass on the root, a CONTENT node with named children, and a bg node with Sprite2D. What's missing is a way to prepare everything ROOT.Awake instantiates. Each test would otherwise have to repeat five MenuPrefab calls plus a DARKNESS registration. One public RootPrefabs method keeps that in one place. DARKNESS isn't a menu, so I register it directly through EngineHost.RegisterPrefab as an Obj with Sprite2D and Darkness instead of forcing it through MenuPrefab.

Getting the child names right is the important part. MenuTask, MenuResult, MenuBuyCombo, MenuBuyWeapon and MenuRatingUp probably look up children such as "txt-title", "button-close", "star-1" or "VALUE-ENERGY" by string. A missing name would likely mean a null lookup in their init code. I still need to check each class's lookups against these lists, upper-case containers like COST and WAIT included. Tests that call this should pin down two things: ROOT.Awake completes without throwing, and each menu opens with its expected children present. If ROOT.Awake gains a new menu, this helper has to be updated with it.